The oracle behavior code for the Sparky action stores conditions in single-use boolean temporaries named `flag` before testing them in Update and NewAction. This makes the logic noisier than it needs to be. Tidy these checks so they read directly, with no change in behavior.

In Update, the code computes `flag` as "no live conversation (null or slatedForDeletion) or its events list is null". When that holds, it unlocks shortcuts and moves to ThrowOut_ThrowOut. In NewAction, `flag` holds "the action is SparkyAction and owner.conversation is null", and that gates starting the conversation. Each variable is used exactly once, right after it is assigned. The name `flag` says nothing that the comments above don't already say, so the temporaries only add indirection.

I'll put each expression straight into its `if` without changing it. The operators, negation and grouping stay identical, so short-circuiting is unchanged. In particular, `events` is only read when the conversation is non-null and not slated for deletion. Sibling code has the same pattern (`isPlayer`) and needless `$""` interpolations, so I'll tidy those alongside. There is no new behavior to test. A check only needs to confirm that the throw-out and conversation-start conditions still fire in the same cases.